In the optional-fields grid, date columns whose value is the default date (0001/01/01) should show an empty cell instead of that date. The cleanup that should do this never takes effect today, so placeholder dates still appear. Empty or non-date cell values must not break the view.

The loop meant to blank out default dates never does its job. It checks whether `grdOptional.Columns[i].GetType()` equals `typeof(DateTime)`. That compares the grid column object's own type, not the type of data it holds, so the check is never true and the inner loop never runs. Even if it did run, it has two more faults. It calls `SetFocusedRowCellValue` with `Columns[j]`, which indexes columns by the row counter and writes only to the focused row. And `Convert.ToDateTime` throws on an empty or non-date string. I'll check `UnboundType == UnboundColumnType.DateTime` instead. Whether these columns actually have that property set still needs a look.

For the value test I'll use `DateTime.TryParse`, so blank or odd cells are skipped rather than throwing. Where the date is 0001/01/01, I'll write `string.Empty` straight into `dtItemsSource.Rows[j][i]`, which fixes the right row and column no matter which row has focus. A `DataColumn` typed as DateTime would reject an empty string, so I should confirm the column type. A test should cover a default-date cell going blank, a blank cell being left alone, a real date staying unchanged, and the result not depending on which row is focused.